Several identifiers in the mobile bridge web service are misspelled. These include the DigtialIO URI helper used for the digital input and output DTO links, and EvaluteClaims in the authorization policies. We want the spellings corrected so the code reads cleanly and is easier to search. The behaviour should stay exactly the same.

In the DTO conversion code, the digital input and output mappings build their Link through ResourceUris.DigtialIO, passing the id or an empty string. That helper is misspelled at its definition in ResourceUris, so every caller carries the typo. I am renaming the helper and updating these two call sites together, because a one-sided rename would not compile. The URI it produces ("/dios/{id}") is untouched, so the null-id fallback and the Direction and CanChange values behave as before. I am keeping the rename rather than adding a correctly spelled alias, since that would leave two names for one thing.

The same sweep covers the other typos: the abstract EvaluteClaims and all its overrides, the authManger parameter, the starTime local, and the doc comment that mentions EvaluteClaims. The abstract method and its overrides have to be renamed in one step. Since nothing observable changes, a successful build is the main check. A test that the DIO DTO Link equals "/dios/" plus the id would pin the output down.